The two dashboard chart web service methods that break monthly sales down by region and by sales sub-level recompute the grand total of sales for every row they emit. With many rows this makes the endpoints slower than they need to be, and the total is re-evaluated against a deferred query each time. The per-row percentages and the returned data should stay exactly the same, only computed more cheaply.

In both methods the loop walks the grouped results (sortedGrad, which is gradSorted ordered by totalSales descending, in the first method, and gradSorted directly in the second). For each row it builds a MothlySales and calls PercentagePerState with the row's sales and a grand total. That total comes from Convert.ToDouble(...Sum(y => y.totalSales)) written inline in the call. Because gradSorted is a deferred LINQ query, every iteration runs the grouping and the sum again over the whole source. That makes the work quadratic in the number of groups. If the source is a database query it may even mean a round trip per row.

The fix is to compute the sum once into a local totalSales just before each foreach and pass that in. I am not materialising the query with ToList, because the loop itself still enumerates it once. The hoisted sum is one extra enumeration, which is fine, and it keeps the change small. An empty result gives a total of 0, the same value the inline sum would have produced, and the loop then has no rows anyway. Other callers of PercentagePerState may repeat this pattern and should get a look. A test should check that the AcutualPercentage values and the order of the serialized output are unchanged for a fixed data set.